In the C# bindings, `classifiedAs()` on DOMAINMODEL entities such as BreakdownElementRealization, Person and Address quietly ignores errors raised on the native side. Callers get back an unusable set wrapper instead of an exception. These getters should report native failures the way other wrapped calls do.

Right now each `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_..._classifiedAs(swigCPtr)` and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership flag `false`). It then returns that wrapper without looking at `SWIGPendingException`. If the native getter fails, the exception the native side registered stays pending and the caller gets a wrapper that is probably invalid. The pending exception is likely to come out later at some unrelated call. The BreakdownElementRealization comment even says outright that no pending-exception check exists.

My fix is to check `SWIGPendingException.Pending` right after building the wrapper and, if it is set, throw `Retrieve()`. That is the usual SWIG pattern, and it is a smaller change than reworking the wrapper's ownership. The non-owning wrapper stays as it is. I have to apply the same line to every entity's `classifiedAs` and drop the outdated comment. A test should make the native getter fail and assert that the exception is raised from `classifiedAs()` itself, and that nothing is left pending for the next call.